In the rule editor, cancelling the Milestone events picker does not really cancel. The picker works on the rule's own list of selected events, so anything it changes there, such as refreshing an event's stored name, stays on the rule even when the user presses Cancel. A cancelled picker must leave the rule exactly as it was; only OK should change the selected events. The editor's sub-dialogs are also never released after they close. The Save button's label can be drawn in the wrong place when only part of the button is repainted.

Today Btn_SelectMilestoneEvents_Click builds a bare Form, puts a UCSelectXProtectEvents in it, and hands that control selectedXProtectEvents itself together with this. The comment above the ShowDialog check already admits the problem: the event text is refreshed only on OK, but because the child gets the live list, whatever it does to the items stays on cancel. The picker refreshes the names of the events it receives, so a cancelled dialog can quietly rename the rule's stored events, and then cancelling the whole rule edit still leaves those names changed.

The cause is shared references, not the OK/Cancel handling. I can see two ways out: make the picker stop mutating what it is given, or give it something it is free to mutate. The picker's mutation is partly intended, since name refresh is useful, so I would rather not change its behaviour. Handing it copies keeps it as it is. I will project selectedXProtectEvents into new XProtectEvent objects with Id, Name and IsUserDefined. On OK the picker still writes into parentUC.selectedXProtectEvents by matching the chosen items against its full event list, so the refreshed names arrive through that path and only then. I need to check that Id, Name and IsUserDefined are probably all the state XProtectEvent carries; if it has more, the copy must include it. This also depends on the picker matching selections by Id rather than by ToString() against Name. With copies, identity is lost, and two events that share a name would otherwise collapse, so the picker's matching has to move to Id as well.

While I am in these handlers: every one of them creates a Form, calls ShowDialog and drops it. A modal form is not disposed on close, so each open leaks a window and its child controls until collection. I will dispose the dialog right after ShowDialog returns. In the Milestone handler the text refresh reads selectedXProtectEvents, not the dialog, so disposing after the if is fine. In the other handlers the text is rebuilt from the condition objects, which live outside the dialog, so disposing before those lines is fine too. The rule list's edit and add forms and the category selector need the same treatment.

The paint handler for btnSave passes e.ClipRectangle to DrawButtonText. The clip rectangle is only the invalidated region, so the whole button is covered only on a full repaint. When a tooltip or another window uncovers part of the button, the text gets laid out inside that fragment and lands in the wrong spot. The button's ClientRectangle is the right layout box; clipping still limits what is actually drawn. The Edit, Remove and Select buttons elsewhere have the same fault and get the same fix.

Edge cases: an empty selection projects to an empty sequence, which is fine. If the picker mutates the list it is given on cancel, it now mutates throwaway copies. On OK, the picker rebuilds the parent's list, so items that no longer match any known Id are dropped, as they were before with names.

For the test, the existing cancel-edit scenario should give the rule's first XProtect event a stored name that differs from what the picker would refresh it to. It should then open the Milestone picker, press Cancel, cancel the rule edit, and assert that the stored name survives alongside the existing event-names assertion.